The room outline conversion in the mapper factory hard-codes 1e-10 as its tolerance in several places: deduplicating and cleaning the profile loop, closing it, and skipping degenerate edges. Other factory code uses the same literal. These checks should share one project-wide tolerance, so cleanup behaves consistently and can be tuned in one place.

Right now the room outline path takes the extrusion's outer loop, flattens it to z=0, and runs RemoveDuplicateNeighbors, RemoveCollinearPoints and EnsureClosed, each with a literal 1e-10. After transforming each edge, it skips the edge when RvtStart.IsAlmostEqualTo(RvtEnd, 1e-10) holds, because Line.CreateBound throws on coincident or too-short endpoints. The same literal appears in the site-criteria polygon code too. Scattered magic numbers like this drift apart, and a change to one call site silently breaks the consistency with the others.

I'll replace every occurrence with Constants.TOLERANCE rather than adding a local field in each file, so the site-criteria conversion picks up the same value. I still need to confirm what Constants.TOLERANCE is set to. If it differs from 1e-10, then a looser value drops more near-duplicate and near-collinear points. That could leave fewer than three points, so the loop returns null, or fewer than three edges, so the room is rejected. A test should feed a loop with near-coincident and near-collinear points just inside and just outside the tolerance and check which survive.